The city test claims to check that a building's free production is collected, but it collects by firing the CityFreeItemGet button action directly. It never checks that the production's reward icon appears once the production is ready, and it never clicks that icon. The test should collect the way a player does, so that a broken icon or a wrong icon binding makes it fail.

Today the test builds on floor 1 and checks that mFreeProducedTime sits near the production time and that fp_reward_obj is hidden. It then calls City(CityButtonTag.CityFreeItemGet, 1) straight away, before the production could be ready. After that it asserts that c_time equals mSvTime plus production exactly and that mFreeProducedTime equals production. Nothing in this path touches the icon. For the icon to be clickable it has to carry a CityButtonMng with CityFreeItemGet and the right city_idx, so the scene setup has to attach one to each floor's fp_reward_obj.

My plan is to wait mFreeProducedTime plus one, assert that the icon is active, record the server time, and then Play.Click the icon. Because the clock can tick during the click, an exact equality on c_time is too strict. I will allow it to land between now + production and now + production + 1. In the same way I will let mFreeProducedTime fall between production − 1 and production. The expendable count in userData21 4 should still read "1", and the icon should be hidden again afterwards, which pins down that the click both paid the reward and restarted production.